The boot CD builder's cleanup job fails when the cleanup directory no longer exists. It skips the temporary subdirectory removal correctly, but then still tries to list and delete entries under the missing path and delete the path itself, which throws. A missing cleanup path should simply mean nothing to clean, and the job should finish and report full progress.

In DeleteFilesTask the Directory.Exists check on Request.PathToCleanUp guards only the first stage. That stage selects subdirectories matching the template and removes each through directoryHelper.RemoveDirectory with the cancellation token. After that block, the code calls EnumerateFileSystemEntries on the same path, calls File.Delete on each entry, and then calls a non-recursive Directory.Delete. If the path is absent, enumerating it will almost certainly throw a directory-not-found error through IOFacade, so the job fails instead of treating an already-clean state as done. The guard comment also only talks about subdirectories, which matches this incomplete coverage.

The narrowest fix is to move the enumeration, the file deletes and the final Directory.Delete inside the existing Exists block. All three touch the same path, so they share the same precondition. I'd rather do that than add a second Exists check or catch the exception, because one guard keeps the order clear: subdirectories first, then files, then the now-empty directory. Progress = 100 stays outside so it is set either way. I'll rewrite the guard comment to say a missing path means nothing to clean. Tests should check that a nonexistent path causes no calls to enumerate or delete and still reaches progress 100, and that an existing path still gets its files and the directory deleted.